The start program reads one command per line, but two of its commands do nothing useful. "press <name>" always answers "no active collider named …", even when the object is on screen, so nothing can be tapped from the console. "show" prints nothing at all. I want "press" to tap the named object's active collider, accepting either a bare name or a "Parent/Name" path, and using the newest match when several exist. I want "show" to list the open dialogs and the text of every visible label. Without these, nobody can drive or inspect a run of the game from the console.

Today `Press` ignores its argument and prints the failure message. `Show.Print` has an empty body. The file also holds an empty `Boot` class with an empty `Start`. The builders now take shape in their own files: the Global prefab, the intro scene, and a `Boot` that registers scenes and prefabs before loading `scene_intro`. So the real `Boot` lives elsewhere, and this empty one has to go, or the two would clash as duplicate types in `Start`.

For `Press` I need a lookup that maps a typed name to a collider. I'll add a public `Find` that splits the argument on '/'. It scans every `Collider` from `FindObjectsOfType`, skips disabled ones, and requires the leaf name to match exactly. It then walks up the parents for each earlier path segment, skipping non-matching ancestors rather than demanding direct parentage. Prefabs placed at runtime get "(Clone)" names, so parent names are compared with that suffix stripped. The last match wins, which is probably the newest object.

To tap, I want the screen point the player would actually touch. UI layers sit at their own spots in the world with their own cameras, so I walk up from the collider to the first ancestor `Camera`. If there is none I fall back to `Camera.main`. I project the collider's centre, taking `center` for box and sphere colliders and the local origin otherwise, and hand the result to the existing `Tap` path. This keeps the tap going through real input rather than calling handlers directly. If nothing matches, the old message stays.

`Show.Print` prints a "dialogs:" line with the names of the `Dialog` objects, or "none". After that it prints each `FontSelector` and `NGUILabel` with non-empty text, indented as "name: text". A test should check these cases:
- A bare name and a "Parent/Name" path through a clone both press the right collider.
- A disabled collider is not found.
- With two matches, the later one wins.
- With no match, the message is printed.
- `show` prints "none" when no dialogs are open and skips empty labels.